When a service contract generates its cash movements, the account-name field of each caixa_movimento row holds the client's CGC/CPF number instead of the client's name. The number is already stored in its own field, so the name is lost and the movements cannot be identified by client in listings or reports. Each generated row should carry the client's name, cut to 50 characters.

The INSERT built here fills the caixa_movimento columns from the contract form Fn_06_00.fn_06_00. The document field already takes RetornaNumeros of txtCgcCicClienteServico.Text, and its Tag supplies another value. The next field, which is probably nome_conta, takes its text from txtCgcCicClienteServico as well. It truncates that text to 50 characters and doubles any single quotes. So the name column gets the formatted CGC/CPF string. This is almost certainly a copy-paste slip. The form has a separate txtClienteServico box for the client's name, and that box should be the source.

The fix is to point that one expression at txtClienteServico.Text and keep the rest of it. The 50-character Substring guard and the Replace("'", "''") escaping stay as they are. Names are longer than document numbers, so the 50 limit will actually apply now. Names can contain apostrophes, so the escaping matters too. Every other column in the statement keeps its current value. A test for contract 203 should check that all movements with uso 36 have exactly one distinct nome_conta and that it equals contratos.txtClienteServico.Text. That pins down both the source and the fact that every parcela row uses the same name. A name longer than 50 characters, or one containing a quote, would also be worth a check.